CowJuniorData still fills its animation table using the older EAnimNames entries (idle, attack, attack1). The animation enum is being moved to one shared naming scheme, so the cow junior's clips must land in the same slots every other pawn uses, or it won't build or animate correctly.

Today InitAnimNames in CowJuniorData writes its idle clip into the EAnimNames.idle slot and its attack clip into attack and attack1. The other pawn data classes (MiniPigData, CrabJuniorData, DragonJuniorData, LandDragonData and the bosses) are moving to idle01, attack01, run, walk, die, start and range01. The actors are moving with them, so SeagullActor and WhaleActor now read run and LandMonActor reads damaged01. If the cow junior keeps the old names, it either stops compiling once those entries go away or ends up with clips in slots nobody reads. So I point the idle clip at idle01 and the attack clip at attack01, matching the pig, crab and dragon juniors. The run, walk, die and start entries already use names that survive, so they stay as they are.

I could keep the old names as enum aliases, but that preserves the mixed naming this cleanup is trying to remove. I still need to check whether any actor reads the old idle or attack slots for this pawn, because those would now get an empty name. A test should confirm that after InitAnimNames the idle01 and attack01 entries hold the cow junior's idle and attack clip names.